The Ticketing page (~/Ticketing.aspx, class ticketing_aspx) declares a large set of its controls a second time, even though the Ticketing base class in Tickets.aspx.cs already declares them with the same names. Examples are the filter controls, the dashboard date pickers, the update panels and the hidden fields. Because of the duplicates, the page fills in its own copies while the base class code keeps working against its own fields. This can leave those fields unset when the base logic uses them. The page should populate the same control fields the Ticketing logic reads, so filtering, dashboard dates and saving or deleting filters work against live controls.

The page class ticketing_aspx sits in namespace ASP, and its constructor sets AppRelativeVirtualPath to "~/Ticketing.aspx". It holds a run of protected control fields whose comments call them auto-generated. Examples are Literal1, DateDeleteOnlyString, hdnIsMobile, ImageButton2, hdnFilterNameID, userFilters, btnSaveFilter, btnDeleteFilter, btnResetFilter, the upFilter* and upAssetFilter* UpdatePanels, treeviewFilter, panelTreeViewFilter, hdnCalStart, hdnCalEnd, txtDashboardStart and txtDashboardEnd with their CalendarExtenders calStart and calEnd, lblDateError and lblDateError2, btnCloseDashboard, and lblDashboardFilterString. Each of these names is also declared on the Ticketing class in Tickets.aspx.cs.

This causes a problem because a field in a derived class with the same name hides the base field instead of replacing it. The page's control-building code binds each control to the nearest declaration, which is the one in ticketing_aspx. The base field stays null. Any Ticketing method that reads, say, txtDashboardStart.Text or hdnFilterNameID.Value then sees the unassigned base field, and probably fails with a null reference. The compiler likely also warns about hiding for every one of these.

My fix is to stop declaring these fields in the page class. Each declaration becomes a comment saying it repeats the field of Ticketing (Tickets.aspx.cs) and is kept out so the page sets the base field. That way the existing control-building code resolves each name to the inherited field. I considered marking the page fields with new, but that only silences the warning and keeps two separate fields, which is the actual defect. Removing the fields from Ticketing instead would break its own code, which refers to them by name. I keep the lines as comments so anyone comparing against the markup can see why a control has no field here. The sibling partial with upRoomNum, txtRoomNumber, the lblCustomer* labels and txtCustName gets the same treatment for the same reason.

There are edge cases to check before the page will compile cleanly. The base declarations have to be at least protected, because private fields on Ticketing would not be reachable from ticketing_aspx. Their types must also match exactly. For example, btnEditDashboard is an Image, btnCloseDashboard is an HtmlButton, and calStart and calEnd are CalendarExtenders from AjaxControlToolkit. A mismatch would turn the hiding into a compile error on assignment. Only names that truly duplicate a base field should lose their page-level declaration. Controls that exist only in the markup still need their field here.

Nearby cleanup belongs with this. Some using directives in related files name namespaces that probably do not resolve, such as System.Web.DataVisualization.Charting and System.Wiim.DAO, and those go. The ticket-details code switches from Globals.Globals.ConnString to Globals.ConnString and calls UserDetails directly. The ticketdetails page class becomes partial so its fields can live in a separate part. A stray empty btnClosingTicketOk_Click goes behind #if REPEAT, because Ticketing.12.aspx.cs already provides that handler for the same class.

A test should confirm the project builds with no hiding warnings for these names. It should also confirm that after a request to ~/Ticketing.aspx, the Ticketing fields such as txtDashboardStart, hdnCalStart, userFilters and btnSaveFilter are non-null. Clicking save, delete or reset filter, or changing the dashboard dates, should reach the base handlers and act on the posted values rather than throwing.